Calling Initialize a second time, whether with a new path or the same one, leaves the previous log file's manager open. Its handle and any buffered output are left behind. Re-initializing should cleanly release the earlier file before opening the next one, so that logs can be switched safely.

Both Initialize overloads reset the Errors and Warnings counters and then assign a fresh FileManager.Create(filePath) to the static fm field. Whatever fm held before is overwritten without being disposed. The old manager therefore keeps its file open, and anything it has not flushed yet may never be written. If the same path is passed again, the old open handle could also get in the way of creating the new manager. The simplest fix is to dispose the existing manager, using a null-conditional call, before creating the new one in each overload. That handles the first call, when fm is still null, without a special case. Presumably disposing also flushes any buffered data, but I still need to check what FileManager's Dispose does.

Dispose has to come before Create, not after, so that reopening the same path works. If a flush timer is tied to the old instance, I should check whether disposing it stops that timer too. A test should call Initialize twice on one path, write after each call, and confirm that both writes reach the file and that the second call does not throw.